The "DCT" keyword is written out as a bare string literal in several places in the route code: the SID/STAR part parsing and the departure/arrival selection. We want one shared definition of the direct-leg marker, so that every check uses the same value and a change to the marker cannot miss any of them.

Right now the parts parser rejects a SID when the first token equals "DCT" and rejects a STAR when the last token equals "DCT". The selection code skips the SID when the trimmed AtcRoute starts with "DCT" and skips the STAR when it ends with "DCT". The STAR-side helpers upper-case the route first and the others do not. Each of these compares against its own copy of the literal, and nothing ties them together. I'll define the marker once on the Route class as DCTString and make every comparison use it. A local constant per file would repeat the same problem.

This only changes where the value comes from. It does not change any behaviour, including the case-sensitive start check, and I'm leaving that alone on purpose. Tests should pin down that a route with a leading DCT gets no SID and a trailing DCT gets no STAR, both before and after the change.